The capture event view model is hard to read and maintain. Some names are misspelled: the handler for adding other barcodes reads "Exectued", and the mandatory-field check takes a flag spelled "deferate". The GPS mandatory helper is called as if it returns a value, but it only updates state. The cap on driver pictures is a bare number in the code, as are the photo caps and the history retention hours in sibling view models, so these limits are not kept in one place. Please tidy this up without changing any behaviour users can see.

Today the constructor binds AddOtherBarcodesCommand to a public method named OnAddOtherBarcodesExectued. CheckMandatoryFields takes a bool named deferate that turns on the 500 ms collapsing wait its doc comment describes. GetGpsMandatoryStatus returns void: it ORs the GPS mandatory flag into IsGpsAllowed and sets the GPS-related status and visibility properties. In the attachment refresh, CanAddDriverPicture is true while the count of Person attachments is below a literal 2. None of this is wrong at run time, but the names mislead readers and the limit sits hidden in an expression.

My plan is to fix the spellings to OnAddOtherBarcodesExecuted and defer, and to rewrite the doc comment so it matches the new parameter name. I will rename the GPS helper to UpdateGpsMandatoryStatus because "Get" suggests a query, while the method exists for its side effects. It is called in two places, once inside the mandatory check and once in the save path while _processingGpsUpdate is set, so both calls change together. I prefer renaming over changing the helper to return a status: a return value would mean reworking how IsGpsAllowed and the visibility flags get set, which is more than a cleanup should touch.

For the driver picture limit I will use a shared Constants.MaxPerson instead of the literal. The sibling view models are getting the same treatment at the same time, with Constants.MaxPictures in place of their 6 and Constants.HistoryClearSubmittedAfterXHours in place of 4, so one constants location becomes the single place to find these limits. MaxPerson has to equal 2 exactly and the comparison has to stay strictly less-than, or the number of driver pictures a user may add would change. I will not edit the branch before the else here, which presumably applies a claim-based limit.

Other code still needs a look. OnAddOtherBarcodesExectued is public, so any caller or binding that uses it by name, in code-behind or elsewhere, has to be updated. CheckMandatoryFields is public too. Positional calls such as CheckMandatoryFields(true) keep compiling, but a call that names the argument as deferate would break, so I will search for those. I also need to confirm that the constants class really defines MaxPerson. The comments in the sibling files still say "six photos" and "4 hours", which stay accurate only while those constants keep those values.

Tests should pin down that behaviour does not change. CanAddDriverPicture should be true with zero or one Person attachment and false with two. Calling CheckMandatoryFields with defer set should still collapse rapid calls into a single validation. The GPS mandatory path during _processingGpsUpdate should still log and wait when IsGpsDataRequiredVisible or IsGpsMustBeActivatedErrorVisible is set. The add-other-barcodes command should still reach its handler and return early when IsBusy is set.